There are two problems in the game manager's startup and input handling. First, when the app resumes, the return-point popup checks whether a reward video has loaded, but at that moment no ad has been requested yet, so the popup never sees a video. Second, pressing the Android back key while in VR mode opens the "quit the app?" confirmation. It should only leave VR. Resume should behave as if ads were already in flight, and the back key in VR should simply end VR.

At startup the code calls initDataLoad and BugFixUpdateParamV2 first. Only after that does it request the banner and AdMob init, guarded by adsRequested, and register itself with setVideoSdkCallbackListener. The return-point popup comes out of the data load, and it looks at whether a reward video is loaded. Because the ad request has not happened yet, that check fails. The simplest fix is to move the ad request and the listener registration ahead of initDataLoad and BugFixUpdateParamV2, and leave the rest of the startup order alone. I'll add a comment saying why the order matters, so nobody moves it back. The adsRequested guard still prevents a repeated request on later scene loads. I still need to check that nothing in the ad request depends on data that initDataLoad sets up.

For the back key, Update currently opens the CommonYesNoMenu quit popup whenever Escape is pressed and popupMode is 0. playingUpdate probably already treats Escape as "leave VR" when VR is active, so both things happen. I'll read whether VR is active once, at the top of Update (googleVRObj exists and is activeSelf), before playingUpdate runs and may turn VR off. That way a single key press doesn't exit VR and then open the quit popup in the same frame. The quit popup is then skipped while VR is on. Tests should cover two things. In VR, Escape leaves VR and shows no quit popup. On a later start with a saved return point, ads are requested before the popup reads the video state.